The code comments and XML doc summaries in this library are written in English, but the team and project (Nampula, TaxOne, SAP B1 in Brazil) work in Portuguese. The summary for ThreadTransaction, the thread's shared database transaction, should say the same thing in Portuguese, consistent with the rest of the codebase.

The summary on ThreadTransaction is in English. It says the class is the thread's database transaction behind TransManager, with one connection shared by every command on the thread while it is open. One opened while another is open on the thread joins it. Only the one that began the transaction commits it. Disposing without Commit rolls back, and a joined one dooms the transaction. The code does not change at all. This is purely a documentation language pass, done alongside the same translation in TransManager, Connection and ConnTrans.

I translate the meaning faithfully rather than rewording it, so the join-and-doom semantics survive: "se junta a ela" for joining and "condena a transação" for dooming. I keep the identifiers TransManager and Commit untouched so readers can still find them. The terms should match the sibling files, for example "faz rollback", "faz o commit" and "descartada sem Commit". Nothing here needs a test. A build check that the XML doc comment is still well-formed is enough.